Our shared text/byte buffer type exposes its core operations under one- and two-letter method names. Examples are B, O, I, H, m, N, a, r, X, rr and rP. Every caller reads like noise: the JWS signing and verification code, the other processors that keep file names, payloads, keys and passwords in these buffers, and the KDF and cipher helpers. Reviewing or changing that code means keeping a private decoder in your head, and it is easy to confuse the byte view with the text view. Please give these operations descriptive names. Keep the behaviour exactly as it is today for signing, verification, serialization and file/stream handling.

At the moment every buffer field in this processor is driven through opaque calls. data, serialized, inputFile, outputFile, allowedAlgorithms, the scratch state's PrimaryBuffer and SecondaryBuffer, and the local TextBuffer instances all work this way. B empties a buffer. O loads bytes and m loads a string. I returns the bytes and H returns the text. N returns the length. a, r and X append a char, a string and an int. rr compares against a string and rP compares against a byte array. The logic itself is fine, but reading OpenStreams or the header-parsing loop means translating each call. Some fields, like key, already use ClearContent, so the file mixes two vocabularies.

I want a plain rename with no behavioural change. Clearing becomes ClearContent, which matches the name key already uses. Loading bytes or a string becomes SetContent, and reading becomes ToByteArray or ToText. Length becomes ByteCount, because the guards like outputFile.N() > 0 are length checks and the new name should say so. Appending becomes AddChar, Add and AddInt, and both comparisons become EqualTo. For appending I keep the char and int variants under distinct names rather than folding them all into one overloaded Add. Code like output.a('.') and temp.a(']') sits right next to temp.X(count), and a single overload set makes it too easy for a char to quietly resolve to the numeric form. For SetContent and EqualTo, overloading on string versus byte[] reads naturally and the argument types are unambiguous at every call site here.

The main risk is overload resolution. Any caller that passes a bare null literal to SetContent or EqualTo would become ambiguous once the string and byte[] forms share a name. The arguments here are all typed expressions: property.GetValue(), json.GetAbsoluteTimeout(), rsa.GetSignature(), a byte[] parameter. Whether they are typed as I assume still needs a look. The values returned by those accessors probably are strings and byte arrays, but I will confirm. I also need every old name gone everywhere. One missed caller in a file I don't touch would fail to compile, which is at least loud rather than silent.

Other files change alongside this one and follow the same mapping. The content processor's stream setup and reset does. So does the KDF/hash component, whose SetHashValue and SetInputData clear the competing input with ClearContent. So does the cipher component's IV, key, salt and file-name accessors. The buffer class itself has to expose the new names, and that definition and any remaining callers in further files still need a look. Unrelated short names such as outputStream.bJ, outputStream.ou and StringHelper.Dx belong to other types, so I leave them for a separate pass.

Inside this file, the places that matter most are the compact serialization writer, which assembles the header, '.', payload, '.' and signature. Then there is the JSON and flattened JSON writer, the protected-header parsing loop with its "/json/[n]" path rebuilding, the minimum key length message in SignHmac, and VerifyHmac's byte comparison. Each must keep the exact same sequence of operations, just spelled differently.

Tests should pin behaviour down rather than names. The compact, JSON and flattened JSON outputs for a fixed key and payload should come out byte-for-byte as before. Parse-then-verify round trips for HMAC, RSA and ECC should still succeed, and a tampered signature must still make VerifyHmac return false. Header parsing should still populate alg, kid, typ and the other known fields and pass unknown ones through. The OutputFile-exists check and the key-length error text should be unchanged.